The inlined-callee transformer no longer compiles against the current AST and context APIs. The descendant-traversal parameter for excluding the starting node has been renamed elsewhere in the codebase, and the translation context constructor now expects an additional argument. The file needs to build again without any change to how inlined callees are transformed.

This transformer calls DescendentCompounds with includeItself: false in two places. One looks for the first SfCompoundStat beneath the wrapping compound. The other gathers SqlLiteralExpr nodes in traversal order so that the recorded literal ordinals line up. The shared traversal API now names that parameter includeSelf, and other callers such as the cursor-bind preprocess are moving from includeFirstLevel to includeSelf too. So I only need to rename the argument. The meaning stays the same, and the ordinal comment still holds because the traversal order is not touched.

The context builder constructs TSqlToSnowContext from ctx.EwiManager and ctx.LocationService. The constructor now takes a third parameter, and I will pass null. The comment says the CopyTracker is the enclosing context itself, so probably nothing extra should be supplied here. I still need to check what that new parameter is and confirm that null is acceptable. A test should confirm that literal substitution by ordinal and the extraction of the inner compound behave exactly as they did before.